The Haddock sales sync call after a ticket prints uses generic placeholders ("YOUR_API_KEY" and similar) and a realistic-looking company CIF as its gate. The placeholders should clearly name the Haddock client ID, client secret and basic-auth value, and the CIF should be an obvious dummy.

Right now, after the report goes to the default printer through `PrintToPrinter`, the code checks whether `RWEMPRESA("cif")` equals "B12345678". If it does, it calls `sincronizarVentas` with three placeholder strings, followed by `rwFactura`, `tbPartidas` and `tbIvas`. The placeholders are labelled as an API key, an API secret and basic auth. The Haddock sync probably expects a client ID, a client secret and a basic-auth value, so the labels mislead whoever fills them in. The CIF also looks like a real tax ID.

I am only swapping literals. The gate becomes "B00000000", the placeholders become Haddock-named, and the argument order and the table arguments stay as they are. The other sales-sync call site gets the same CIF and renamed placeholders. The product sync call site gets new placeholder names but still compares against "B12345678", and that mismatch still needs a look. A check should confirm that only a company with CIF "B00000000" triggers the sync after printing, and that any other CIF does not.